The helper that walks back from a finished free-mode round to the main menu exists only inside the menu tests. The platform tests need the same route after a round, but today they only click back out of the game and stop in the free-mode scene. They never return through its level menu to the main menu. The route should be shared by every test class, so each test leaves a round the same way.

Right now MenuTests has a private static BackFromFreeRound. It calls GameMain.inst.OnClickBack, steps a frame, then calls OnClickReturn on the FreeLevelShowMenu under FreeSelectMain.inst.freeLevelMenu, and steps again. That lands on the main menu. PlatformTests does only the first half, OnClickBack and one StandIn.Step, and then reaches for MenuMain.inst.shopMenu. That scene is probably not the one loaded after a free round. I could copy the two missing calls into PlatformTests. But a second copy would drift from the first one, and the helper's comment already describes a general rule of the free-mode flow.

So I'll move the helper into the static Setup class as a public method. It will use Setup's own Frame, and I'll keep its doc comment. Then I'll delete the private copy and point the two MenuTests call sites (the shop-count check and the SoundCtrl persistence check) at Setup.BackFromFreeRound. The half-route in PlatformTests gets replaced too. After that, the PlatformTests case should find MenuMain.inst and its shop menu live before SetSimMode and OnClickPurchaseProVer. The existing assertions in both classes pin down the behaviour, so no new test is needed.